The smooth edit window checks the audio editor's state against an older status enumeration, while the editor control now reports its status through its own PSQAudioEditorAx status type. The jog and seek handlers (forward and back, including the Minidisc path) and the record toggle should compare against the control's own Play, None and Record values. Seeking during playback, resuming playback after a jog, refusing seeks while recording, and starting or stopping recording should then follow the state the editor actually reports. The rest of the window is being moved to the same status type.

Today the jog handlers read `.Status` and compare it to `AudioEditorStatusES.ES_PSQAUDIOEDITOR_PLAY`. They do this once to remember whether playback should resume, and once in a range test: status at or below Play, or equal to `ES_PSQAUDIOEDITOR_PLAY_ABOUT_TO_STOP`. The record toggle selects on `_AxEditor.Status` with cases for `ES_PSQAUDIOEDITOR_IDLE` and `ES_PSQAUDIOEDITOR_RECORD`. The value being tested comes from the PSQ editor control, so the cases are matched against a separate enumeration. Other parts of this class are moving from the `QUARERAAudioEditorAx` statuses to `PSQAudioEditorAx.PSQAudioEditorStatus`. Mixing status types in one class is fragile, and it probably does not sit well with strict type checking.

I will swap the Play, idle and Record references for `PSQAudioEditorAx.PSQAudioEditorStatus.Play`, `.None` and `.Record`. I considered mapping between the two enums in a helper. A direct replacement is simpler, though, and it matches how the other `SmoothEditWindow` parts are being updated. The idle case becomes `None`. I need to confirm that `None` really means "idle, nothing loaded or running" in the new type and is not a separate "no editor" state. Otherwise the toggle could start recording in a state the old code never allowed.

The `<=` test is the delicate edge. The existing comment says idle is 0 and play is 1, so "at or below Play" means idle or playing. That only stays true if `PSQAudioEditorStatus` orders `None` and `Play` the same way, with no other member below `Play`. I need to look at the new enum's values before relying on it. The about-to-stop check I leave on `AudioEditorStatusES` for now. I have not confirmed a matching member exists in the new type, and inventing a mapping would be guesswork. That comparison still needs a follow-up. The same applies to the Cue and FullEdit cases still using `QUARERAAudioEditorAx` elsewhere in the class.

A test should drive the editor into idle, playing and recording states and pin down several behaviours. Forward and back jogs move the position, clamped between 0 and `TotalSamples`, when idle or playing. Playback resumes only when it was playing before. Recording ignores the seek. The Minidisc branch should be checked the same way. For the toggle, it should confirm that from `None` the item becomes `ContentExistsEnum.New` and recording starts, and that from `Record` recording stops.